The test method names in the config tests use underscore-separated sentence style, for example Configs_load_the_shipped_sheets. The rest of the C# code uses PascalCase. The player data, store and unlock map test classes have the same mismatch. I want every test method in these classes renamed to PascalCase so the suite follows one naming convention. Style checks should stop flagging the methods, and names should read the same in the test runner as everywhere else. Each test's meaning and body must stay exactly as they are.

In ConfigTests, every [Fact] method has a name written as a sentence with underscores, such as Unknown_ids_give_the_promised_answer and Track_progress_survives_a_restart. These names are one place in the C# that breaks PascalCase. The same pattern runs through PlayerDataTests, StoreTests and UnlockMapTests. Changing one class alone would leave the suite half converted, so all four classes get renamed together.

I convert each name mechanically. I drop the underscores and capitalise the first letter of every word, so Daily_bonus_counts_from_1_and_daily_challenge_from_0 becomes DailyBonusCountsFrom1AndDailyChallengeFrom0. Digits stay where they are, and one-letter words get a capital too, as in TrackProgressSurvivesARestart. I could have suppressed the naming rule for test projects instead. I don't want that because it keeps two conventions in the codebase. Switching to [DisplayName] attributes would be the same kind of split, so I don't do that either. The bodies, attributes and base class EngineTest stay untouched, and only the identifiers change.

These are xUnit facts found by reflection, so nothing calls them by name in code. It is still worth checking for CI filters or scripts that name particular tests by their underscore names, because those filters would silently stop matching. No new test is needed. What matters is that the suite finds the same number of facts as before and they all pass unchanged.